When the game goes back from danger music to normal scene music, only the ambient track restarts, and the danger track and any other tracks never stop. They should fade out shortly after the switch. Switching back into danger within that window must not silence the danger track.

Today PlaySceneMusic only transitions to the juegoNormal snapshot and plays asMusicaAmbientacion[0]. The yieldPlaySceneMusic coroutine sits right below it but is never started from there, so the danger track at index 2 and any other tracks keep playing under the scene music. The fix is to start that coroutine from PlaySceneMusic. Per the updated comment, it stops the other tracks two seconds later, so the crossfade still has time to overlap. This also covers the call from Awake. The Awake comment then has to say that at least three child sources must exist, because index 2 is now touched at startup.

Starting that delayed stop opens a race. If PlayDangerMusic runs before the two seconds pass, the pending coroutine would stop the danger track it just started. So PlayDangerMusic calls StopAllCoroutines first and then does its usual transition and play. I prefer this to keeping a handle to a single coroutine, because this component's coroutines are all music stops. Any pending stop is cleared before the danger state schedules its own. CinematicSlowMo and OrdenCamaras get the same cancel-before-start treatment. I still need to check whether PlayDangerMusic's delayed stop runs as a coroutine that a later PlaySceneMusic should cancel in the same way.

A test should switch scene→danger→scene and check that the extra tracks are silent after two seconds. It should also switch danger→scene→danger inside that window and confirm the danger track keeps playing.